The relief toolpath generator mishandles two cases. When the tool returns to a spot and leaves a cell still uncut, that cut can go missing from the output. When the tool reaches a dead end while that spot still has layers to cut, it lifts out instead of carrying on downward from where it is. Both leave the carved depth wrong or waste moves, so each case should produce the right moves.

The restart search that picks the next negative cell works backwards. It starts max_dist at Double.MinValue and logs a row only when a distance is larger than that. It then selects MIN(dist). The comment already admits the result: it always picks the first negative cell in column-major order, not the one nearest the last position. The second copy of this scan also stops at width-1 and height-1, so cells in the last column and row are never candidates. I am flipping both scans to start at Double.MaxValue and log a row when dist < max_dist, so MIN(dist) really is the nearest remaining cell. I am also widening the second scan's bounds to the full grid and fixing the comments to match. The direction-priority selection on dir_tbl near row 0 takes part in choosing where a dead end goes next, so it also needs a look and a fix. Keeping the distance table and making its ordering correct is smaller than rewriting the search.

For the test, I need small hand-built depth maps, so I will add a helper that turns row arrays into a double[,]. I will use 5×5 grids with zero borders. The first grid must contain a move to X3 Y1 Z-1, the cell a return would otherwise drop. The second grid has a deep dead end. Its output must contain no line with "Z2.0000 F", which probably marks the tool lifting to Z2 instead of continuing down in place.